After the granny pauses at a waypoint, she always resumes at a hard-coded 2.5 speed, ignoring whatever speed was set in the Inspector. She should carry on at the speed she was configured with, so designers can tune her pace per scene or instance.

Right now WaitEvent sets grannySpeed to 0, waits waitGranny seconds, then assigns 2.5f unconditionally. Any Inspector value for grannySpeed only holds until the first pause. After that every granny walks at 2.5, which quietly overrides tuning. The comment above the assignment even admits it ignores the Inspector.

The fix is to remember the configured speed when the script initialises, in the same method that captures originalXScale, and restore that value after the wait. I want to capture it there rather than read grannySpeed at the start of WaitEvent. WaitEvent itself zeroes the field, so a second pause that overlaps the first would probably capture 0 and leave her stuck. A test should set a non-2.5 speed, trigger a pause, and check that after waitGranny she moves at the configured speed again, including across repeated pauses.